The REST controllers in the base plugin mix two styles when calling their own instance helpers. Some calls to GetResult and to the FacetsV1/FacetsV4 dispatch carry a redundant "this." qualifier and others do not. We want these calls written one consistent way, so the controllers read alike and diffs stay clean, with no change in behaviour.

In this controller, the bad-request branch for an unknown element type sets the status code to BadRequest and turns on TrySkipIisCustomErrors. It then returns this.GetResult with an error OperationDataResult. The Facets action picks FacetsV1 when the API major version is below 4, and FacetsV4 otherwise, both called through "this.". The qualifier adds nothing, since these are members of the same controller and nothing in scope shadows them. So I drop it on the method calls only. The Response assignments keep "this." because I'm not touching property access here. That matches the sibling controller, where the GetResult calls in the parse-failure paths lose the qualifier the same way.

There is no logic change. The version threshold, the status codes and the error message text all stay the same. A test only needs to confirm the existing behaviour: an unknown type gives a 400 with the same message, and below version 4 routes to FacetsV1 while version 4 and up routes to FacetsV4.